When the element id doesn't resolve to an element of the requested type, whether from the linked document or the active one, setting up this data object can fail instead of leaving both the element and its type empty. Lookups for missing or mismatched elements should quietly give no element and no type.

Right now `Element` is read with `GetElement(elementId) as T`, so it is null whenever the id finds nothing or the element isn't a `T`. The type lookup then runs `GetElement(Element?.GetTypeId())`. With a null `Element`, that argument is a null `ElementId`, and `GetElement` is still called with it. The Revit call probably throws on a null id rather than returning null, so the whole construction fails. The `?.` on the document only protects against a missing document, not a missing element. The same pattern appears in both the linked-document and active-document branches.

I'll check `Element` for null first and only call `GetElement(Element.GetTypeId())` when there is an element. Otherwise `elementType` becomes null. I prefer this to wrapping the call in a try/catch or passing an invalid id, because it avoids the API call completely. The `Element as ElementType` shortcut for elements that are themselves types stays first. A test should cover an unresolvable id and an element that doesn't match `T`, in both branches, and expect null `Element` and `Type` with no exception.